The image list property in the Velrodex integration builds its list in a local variable named `rv`. The name is cryptic and makes the getter harder to read. Give the local a descriptive name so its purpose is obvious. The images and their order must stay the same.

The getter creates a new System.Windows.Forms.ImageList on every access. It adds six icons from ImagesResources in a fixed order (server, server connection, paused media, video camera, find, briefcase) and returns the list. Callers probably select icons by index, so that order is effectively a contract. The only problem is readability: `rv` says nothing about what the variable holds. I'm renaming it to `imageList`, which matches the type and its role.

I'm deliberately not touching anything else here. That includes caching the list instead of rebuilding it on every get, and naming the indices. Either would change behaviour or need a wider look at callers, and this is meant as a pure rename. The local is private to the getter, so no other code depends on its name. Since behaviour doesn't change, there is nothing new to test. The existing code that uses the list by index should still work, and a build is enough to confirm that.